The print/preview window for vouchers and ledgers isn't finished. Its buttons, check boxes and combo boxes do nothing. You can't print after editing, switch page orientation, reload by year, toggle stamps, margins or the 품의서 layout, or save voucher edits back to the cash records. The window can't be dragged. Opening it from the pay screen as "급여대장" doesn't match the "봉급대장" report. The year list also has a stray "207 년" entry. Please make every control work, and let the cash book learn whether edits were saved.

Right now the constructor takes the print name as passed and builds the year list. The list has a typo entry, "207 년", between 2077 and 2078, which puts every later index off by one. The form has no handlers for its controls. So the print button, the set-print button, the close label, the orientation and year combos, the stamp, margin, 품의서, Enter-to-space and child-class check boxes, and the save button are all inert. FormPayListSum calls the ledger "급여대장", but this form knows it only as "봉급대장". Rather than teaching every branch a second name, I'll rename it at the top of the constructor, before anything reads as_printName.

Most handlers are thin. Printing and set-print call dw_list.AcceptText first, so an edit still in progress in a cell isn't lost, and then go to the existing button1_Click and printDw(true). The window has no border, so mouse-down records the offset in ipt_mousePoint and a left-button move calls SetDesktopLocation. Orientation only reacts to the two "가로 인쇄" / "세로 인쇄" texts. That leaves other combo contents untouched. The year combo only reloads for 결산총괄 and 예산총칙, the reports that are keyed by year.

For the voucher toggles I want a single reloadVoucher helper, not three copies. It does nothing while is_printName is empty, so toggles fired during construction are ignored. It reloads through preparePrintDw when there is a note number, or through preparePrintDw2 for the grouped case. It raises ib_retrieve around the reload so dw_list_ItemChanged doesn't mark the document edited. Afterwards it reapplies stamp visibility, because a fresh DataWindow object resets p_1, p_2, p_12 and p_22. The 품의서 toggle works from the current DataWindowObject name. It strips any "_pum" or "_w" suffix, then appends "_pum" when checked, or "_w" when ib_wongamStamp is set, and reloads. Stripping first keeps repeated toggling from stacking suffixes.

Saving is the delicate part. I'll only update the columns that come back non-null from the DataWindow, so layouts without some fields don't write blanks. When is_noteNo is empty, this is a grouped voucher. In that case I update each proofNo in the space-separated is_proofNo, matched against the year taken from is_date, and I skip the memo. Otherwise I parse the note number and give up if it isn't an integer. The memo is also skipped when ib_payCheck is set, because pay details were appended to it for printing and writing it back would corrupt the record. Values go in as OleDb parameters, not string concatenation. A successful save sets ib_saved, which a public accessor exposes so the cash book knows to reread. I'll also add small public setters that batch printing can use to preset the 품의서, stamp and Enter-to-space boxes.

The amount-in-Korean helper has to handle zero as "영" and prefix "-" for negatives. It adds 만, 억 and 조 only when the four-digit group ending at that position has a nonzero digit, so 100,000,000 doesn't read as "일억만". Groups are aligned from the right. Taking digits i-3..i, clamped at zero for a short leading group, gives exactly that group.

Tests should pin down the following. The year list has no "207 년" and 2078 follows 2077 directly. "급여대장" resolves to the 봉급대장 branch. getKoreanMoney gives 1,500,000 as "일백오십만", handles 0 and negatives, and omits units for empty groups such as 100,000,000. Toggling 품의서 twice restores the original object name. A reload does not set ib_edited. A grouped save touches every listed proofNo and leaves the memo alone.